The dialog dismiss component, along with several other UI and helper scripts, is hard to read. Member access is full of redundant `this.` and `base.` prefixes and fully qualified `UnityEngine.` calls, and the dismiss-duration constant has a stray trailing "X" in its name. Elsewhere there are cryptic or misspelled names and awkward double negations. I want these scripts cleaned up to idiomatic, consistent C# style so they are easier to maintain and review. Behaviour must not change at all: dialog open and close animations, the timing of dismissal, and callbacks must work exactly as before.

DialogDismissListener gathers the Animation components of its children. It plays them forward with speed 1 from time 0 when enabled, and in reverse with speed -1 from the clip length when Dismiss is called. While Time.timeScale is below 0.1 it steps each playing clip by hand using RealTime.deltaTime and samples it. Once more than the dismiss duration of real time has passed since startTime, it deactivates the object recursively and runs the onFinished delegates. The logic is fine. The problem is readability. Every field is written with `this.`, every inherited member with `base.`, Debug.Log is written out as `UnityEngine.Debug.Log`, and the constant is called DIALOG_DISMISS_DURATIONX, where the trailing X means nothing and is unclear.

My plan is purely stylistic. I will rename the constant to DIALOG_DISMISS_DURATION and keep its value of 0.19f, so the comparison against elapsed real time stays strictly greater-than with the same threshold. I will drop `this.` and `base.` throughout, and shorten `UnityEngine.Debug.Log` to `Debug.Log` since `using UnityEngine` is in scope. I could also modernise other things, such as replacing SetActiveRecursively with SetActive or caching the clip state. I am choosing not to, because those would change behaviour or depend on the Unity version, and this pass has to be a no-op at runtime. The deprecated calls stay for a separate change.

A few edge cases need care when removing the prefixes. If a local variable or parameter had the same name as a field, removing `this.` would silently rebind the reference. In this class, `del` in SetOnFinished and the loop locals `i`, `animationState`, `clip` and `state` don't collide with `childAnimations`, `dismiss`, `startTime` or `onFinished`, so the rewrite is safe. I also need to check that `name`, `transform` and `gameObject` resolve to the Component members and aren't shadowed. For `Debug`, I should make sure no `System.Diagnostics` using makes the name ambiguous. Probably none exists, but I should look.

The same cleanup goes across the related scripts so the style stays consistent. In Dialog, the `this.`/`base.` prefixes go. In DownloadManager and DontDestroyed, `UnityEngine.Object.DontDestroyOnLoad` becomes unqualified, and in DontDestroyed `Destroy` also becomes unqualified and the unused `using System` is removed. In DialogExit, the fields `yy` and `xx` become `spacingY` and `spacingX`, and `0f - xx` becomes unary negation, which gives the same value. In UIModeCareerState, the misspelled INTERVEL becomes INTERVAL. In MoveTween and the season buttons, double negations like `!(a == b)` become `!=`. For Unity objects, `!=` still goes through the overloaded null check, so destroyed objects are treated the same way. The constant is private, so renaming it affects no other files. The remaining files that are not listed here still need the same sweep and a compile check.

One subtlety is the Unity Object comparison in MoveTween. `!(moveTarget == null)` and `moveTarget != null` both use UnityEngine.Object's operators, so their semantics match. I should check that `path` is an array of a UnityEngine.Object type, or of something whose `!=` is simply the negation of `==`.

For testing there is no new behaviour to cover. What a test should confirm is that nothing changed. When a dialog is enabled, its child clips play forward from 0. Dismiss reverses them from the clip end and ignores a second call while already dismissing. With timeScale at zero, the animations still advance. The object deactivates and fires onFinished exactly once, on the first frame after 0.19 real seconds. The DialogExit layout positions should also be checked against the old ones.